On circuit 1 the finish line does nothing. The race clock never runs, the player's laps are not counted, and the race never ends, so no time is recorded and the podium scene is never reached. The race should be timed from the start and should end on the player's second lap. That time should be saved as the record, and the race should count as lost if the rival has already finished its two laps.

Right now `Timelap_C1` has empty `Start` and `Update` bodies and no trigger handling. I'll have `Start` set the static `estado` to 1 and reset the static `LapNum` to 0, then start the reverse/intro routine. The reset matters because `LapNum` is static and survives scene loads. The podium's `finishscript` reads `Timelap_C1.LapNum < 2` to decide whether the player won, so a stale count from an earlier race would be wrong. `Update` adds `Time.deltaTime` to `TimeLap` while `estado` is 1.

`OnTriggerEnter` treats any collider not tagged "Player" as the rival and increments `LapNumIA`. For the player, the first lap copies `TimeLap` into `TotalTimeLap` and resets the clock. On the second lap, the race time is the sum of `TotalTimeLap` and `TimeLap`. It goes into `recordtime` and PlayerPrefs "recordtime", which the podium reads for medals.

Then I branch: `LapNumIA >= 2` starts `LoseRoutine`, otherwise `FinishRoutine`. The rival's count is checked at the moment the player crosses. Circuit 2 keeps one running clock, but I keep the per-lap split here so the first-lap time stays available. Stopping the clock and leaving `LapNum` as the podium expects is probably the routines' job, and that still needs a check. I'm also adding an empty `enviarFlurry(string)` stub beside `enviarGameCenter`, probably for the routines to call.

Tests should pin several things:
- The intro animation plays reversed at start.
- After 30 seconds and a lap, `TotalTimeLap` is 30 and `TimeLap` is 0.
- A finish at 50 seconds records 50.
- A win loads podium_lvl1 with the completed UI shown.
- A loss occurs when the rival already has two laps.